Copying or serializing the record arrays (seed info, multi-events, relay athletes, athletes) goes wrong when the process runs as 64-bit. The copy and serialize routines get a bad data pointer for the element buffer, so copying one athlete record into another, or reading and writing these arrays through an archive, crashes or corrupts memory rather than moving the elements. These arrays should copy and serialize correctly whatever the process bitness, because every record that holds them depends on it. Separately, the comment on the affiliation equality check says the opposite of what the check returns and should be corrected.

The array helpers keep their layout as 32-bit slots: the element buffer address is an int at offset 4 and the count is an int at offset 8. Everywhere else I read these slots as ints; for example, the sparse array code reads its remembered position with an int read and widens it to a pointer. But the copy routines that call lkb, lls and llt, and the serialize routines that call lkc, lkf and llu, fetch the buffer by dereferencing the slot at offset 4 as a typed pointer, such as CSeedInfo** or CAthlete**. In a 64-bit process that reads eight bytes, so the count at offset 8 ends up in the high half of the address. Whenever the count is nonzero, the element copier or the archive writer gets a wild pointer.

The fix is to read the slot as an int, as the rest of the code does, and cast that value to the element pointer type before passing it on. I'll do this at every such call site: the CSeedInfo copy and serialize, the CMultiEvent serialize in ljy, the CRelayAthlete copy, and the CAthlete copy and serialize. Widening the offsets or the struct layout instead is not an option, because all the other accessors and the arena assume 4-byte slots. The count arguments already use int reads and stay as they are. One thing to keep in mind is that the direct cast from int sign-extends. That only gives the right address while the arena hands out addresses below 2^31, which it probably does, but it is worth confirming. The count of zero needs no special handling, because the copiers do nothing in that case.

While I'm in this file, I'll fix the summary on lmn. It says the function returns 0 when the first name strings match. In fact it compares the first strings, which are the codes, and returns 1 on a match and 0 otherwise. It is still an equality test only, with no ordering. I'll describe it that way.

Tests should copy a full athlete record into a fresh one. The athlete should have events, predecessors, historic results, relay entries in RecentItems and SE points set. The test then checks that each array's size and element contents arrive intact, including the strings inside relay and split elements. A round trip through an archive for the athlete and seed-info arrays would cover the serialize paths, with a nonzero count in each case, since that is exactly what broke the pointer.